Disposing the TELTANORTextBox event provider currently only suppresses finalization. Any sinks still advised stay connected, and the connection point is held until each handler is removed by hand. Dispose should detach every remaining sink and release the connection point so nothing leaks after disposal.

At the moment, Dispose on the TELTANORTextBox event provider calls GC.SuppressFinalize and does nothing else. Its doc comment says so: advised sinks remain connected until their handlers are removed. Callers that dispose without first removing every handler leave cookies advised on m_ConnectionPoint, and the RCW is never released. The remove methods are the only path that detaches a sink. I'll do the teardown inside Dispose, under the same Monitor lock on this that the add/remove methods probably use. If m_ConnectionPoint is non-null, I unadvise each cookie in m_aEventSinkHelpers, call ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose harmless, and it also covers a provider that never advised anything. SuppressFinalize still runs last. The doc comment needs rewording to match.

The same gap exists in the sibling providers (TextBoxTopCaption, DatePick, DatePickTopCaption, MskEdBoxTopCaption, DropList, DateTimeField), so they should get the matching teardown. DropList and DateTimeField keep their reflective Finalize call afterwards. The test DisposeLeavesNoSinkAdvised currently filters these controls out through a WithTeardown exclusion list. It should run over Controls.All so that it checks that no sink stays advised after Dispose for every control.